The startup routine and the event and mutex wrapper classes are cluttered with casts that add nothing, such as casting a literal 100 to int or converting 1 and 0 to ushort only to return them as int. This noise makes the code harder to read and review. It should be tidied up so that every result stays exactly the same: the one-second startup delay, debugging on at startup, and the 1/0 results SIMPL+ callers rely on.

Right now FunctionMain calls Functions.Delay with (int)(100) and sets MAGEWELL.pDebugging to (ushort)(1). The __CEvent__ wrappers Reset, Set and Wait, and __CMutex__.WaitForMutex, are all declared to return int. Yet each builds its ternary from (ushort) 1 and (ushort) 0, and that ushort is then widened back to int on return. None of these casts changes a value. The literal 100 is already an int. A constant 1 probably converts implicitly to whatever type pDebugging has, because it is a compile-time constant that fits. The ternary can simply yield int literals that match the declared return type.

I am dropping the casts rather than changing the wrapper return types to ushort. The int signatures are what callers bind to, so changing them could ripple outward. Writing plain 1 : 0 keeps the signatures and the values identical. The comment about converting bool to 1 or 0 for SIMPL+ still holds.

The same tidy-up applies in the device-info module, where the feature fields are cast to ushort before being assigned to the digital outputs' Value. The implicit conversion for constants does not carry over to variables, so I need to confirm each field's type converts implicitly to Value's type. If one does not, that module will not compile. Tests should pin down that Reset, Set, Wait and WaitForMutex still return 1 on success and 0 otherwise. They should also check that pDebugging is 1 after startup and that the delay stays at 100 hundredths of a second.